When every part of a vehicle is disabled, the physics engine divides by a zero count of active parts. That writes NaN or infinity into the machine's acceleration, turn and turn-rate stats. Those stats should come out as zero, so a fully disabled vehicle stays well-behaved.

Right now `VehiclePhysicsEngine2` adds up acceleration and turn values over the active parts and counts them in `activeCount`. It then computes `inverseCount = 1f / activeCount` and scales each total by it before storing it through `SetAcceleration`, `SetScalar` and `SetTurnRate`. If nothing is active, `activeCount` is 0 and the inverse is infinity. The stored values then become NaN, or infinity if a sum is non-zero, and they probably spread into the physics and turning math later on. The existing comment even admits this.

I could skip the setters when there are no active parts. But that would leave stale stats from an earlier frame. So I'll guard the inverse itself: use 0 when `activeCount` is not greater than zero, otherwise 1/count. That way every stat is written as zero and the setter calls stay the same. The comment needs updating to match. A test should disable all parts and check that each stored stat is exactly 0, not NaN, and that one active part still gives its own unscaled values.